The player tests each put together their own small world by hand: a prefs file, a GUI holding only the need-item window, and a bare player that they load and stock themselves. That world differs from the scene the game actually starts with, so the tests can pass while the real start is broken. The tests should run against the same scene the game builds, starting from a new player's real stock. They should press buttons by name as a user would, and check saving by restarting the world on the same prefs.

Today PlayerTests has a private World(bool _clearPrefs) helper. It points Host.PlayerPrefsPath at a temp file and resets the host. It loads the data, creates a GUI with a UIDefaultNeedItem window, and adds a Player with a test-only Stored component. Every test then calls player.Load(), and the load and payment tests give themselves coins, gems or wood. Persistence is checked with Host.Quit() followed by a second World(false). The confirm button is found by transform path and its onClick is invoked directly. Scene.Build already builds the real scene for the start: the GUI, the player, the ColorChanger and the IdPropertyExample. The tests never use it, so nothing checks that scene.

I want every test class to go through one shared world. World.New builds a fresh scene on a clean prefs file. World.Restart builds it again on the same file. World.Type drives it with commands such as "tap UIDefaultNeedItem.confirmButton". Player.Current gives the loaded player. I could keep the local helper and only extend it to match Scene.Build, but that leaves two builders that drift apart, which is the problem I am trying to fix. Invoking onClick by hand also skips whatever a real tap does, so the tests should tap instead.

The main consequence is that the player is no longer empty. A new player starts with 100 coins, 10 gems and 5 wood, and the tests have to be written against that. The load test asserts this stock. It gives 2 wood and 12 xp, restarts, and expects 100, 10 and 7, plus level 2. The payment test no longer gives gems or wood at the start. It pays 5 wood from stock, then gives 1 wood for the gem offer. The gem count after confirming stays at 6, and so does the saw case. The storage test has 5 wood already in the 50 capacity, so it adds 35 to reach the same 40. The global change log then starts with "10:35::QUEST" where it used to start with "10:40::QUEST".

The load-order assertions need care. The first load now happens inside World.New. The test's section subscription therefore comes after that load, and for a new player there is no saved section, so section stays -1. I clear the log before the restart. After World.Restart the log should read "beforeLoad True", "section", "loaded True", "after", and section should be 7. The Stored component is not part of the scene, so its check moves to its own test. That test adds Stored to the current player and calls Load. It sets the value to 3, saves, and loads again, then expects "before", "null", "before", "v3". The point is that stored components are still read after the before-deserialize step.

Other test classes follow the same pattern. ToolsTests and DataTests call World.New in their constructors instead of resetting the host themselves. The language test stops restarting through Host.Quit. The sound-persistence test goes away, because a scene test covers it through the settings window: tapping, restarting, and checking the sprites. The IdPropertyExample check now expects what the scene's own example prints, "Citizen". Scene.Build has to grow the settings window and wake its objects together, the way a scene load does. I still need to look at how World keeps one prefs file per test so that parallel test classes do not share saves.

The tests should pin down three things: the new player's stock, that saved items and level survive a restart, and that a tapped confirm takes the gems and closes the window.